The low-level helpers in Module1 are harder to read than they need to be. The allocator construct and copy routines each keep a second copy of the target pointer only to pass it to `delete`. The code is full of casts the compiler already performs, such as pointer-to-`void*` and float-to-double. The GCHandle helpers create throwaway `val`/`val2` locals. I want these routines simplified so their intent is obvious and the same noise stops spreading to neighbouring code. Every routine must keep exactly the same behaviour, including the cleanup path when a copy throws.

Each construct and copy helper in Module1 follows one shape. `CopyAlignGroup`, `CopyAdductConfigure` and the `ConstructDoubleFromFloat`/`ConstructFloatFromDouble` family, plus their `Alt` and `Assign` variants, all start by copying `_Ptr` into a local `ptr`. They then run the copy inside a try and, in the finally, call `delete((void*)ptr, (void*)_Ptr)` if `ok` is still false. In the bodies I am working from, `ptr` is never reassigned and neither is `_Ptr`, so the two arguments are always the same pointer. The local adds nothing and makes a reader wonder whether the two values could ever differ. I still want to confirm that nothing in the elided parts of those bodies writes to `_Ptr`. If it holds, `delete(_Ptr, _Ptr)` is the same call.

The casts are redundant in a similar way. A typed pointer converts implicitly to `void*`, so `(void*)` on the `delete` arguments and at the facet-node sites goes, in `DestroyFacetList` and the flag-driven destructor that frees only when bit 0 of `_Flags` is set. The same reasoning drops the cast in `FreeNativeMemory` calls elsewhere. Assigning a `float` to a `double` widens implicitly and exactly, so `*_Ptr = *_V0` is identical to the cast form. The narrowing direction, double to float, does need its cast, and I leave those casts alone.

Two casts need a closer look before I drop them. In the on-exit initialisers, the result of `EncodePointer` is cast to `delegate*<void>*` before being stored in `__onexitbegin_m` and `__onexitbegin_app_domain`. Removing that cast only compiles if `EncodePointer` already returns that type, so I have to check its declaration rather than assume. In `ResolveMethodPointer`, `(int)(nint)methodToken` goes through `nint`. An explicit conversion from a pointer straight to `int` should give the same truncation, but I want the token value to be identical, since `ResolveMethodHandle` depends on it.

The GCHandle helpers get the same treatment. `FreeHandle`, `SetHandleTarget` and `GetHandleTarget` each build an `IntPtr` from `*(long*)cell` and then cast it to a GCHandle through two named locals. A single `handle` local built directly from `new IntPtr(*(long*)cell)` says the same thing. `FreeHandle` must still zero the cell after `Free`. `GetLockHandle` can pass `new IntPtr(LockHandle)` straight to `GCHandle.FromIntPtr`, and it still returns null when `LockHandle` is null. The allocation helper only needs its local renamed to `handle`.

The same kind of tidying belongs in the related files. In `main`, the form was created as `form`, copied into a nullable `mainForm` inside the try, and disposed through an `IDisposable` cast. Declaring `mainForm` once and calling `Dispose` directly is equivalent, because the form is assigned before the try. `NativeBufferHandle` loses its `void*` casts and the temporary `ip`.

None of this should change behaviour, so tests should pin the existing contracts:
- **Null target:** a null `_Ptr` sets `ok` and calls nothing.
- **Float to double:** a float value arrives in the double unchanged.
- **Double to float:** the narrowing result matches the current output.
- **Handle round trip:** alloc, set target, get target returning the same string, then free, after which the cell reads zero.
- **Method resolution:** `ResolveMethodPointer` resolves the same method for a known token.

A throwing copy in `CopyAlignGroup` should still reach `delete` with `_Ptr`. If I can't easily force that throw, I will at least keep the finally visibly unchanged in meaning.